The peer helper program that tests launch as a second process speaks only the LAN messaging protocol. There is no way to put a second NetMessage client online and drive it from a test. Because of this, nobody can check that two separate processes logged in to the relay can exchange text, see send failures, receive group notices, or apply to and quit groups. The peer should also be able to act as an IM user, with a line-based stdin/stdout interface like the LAN mode has, so cross-process NetMessage behaviour can be tested.

The peer program chooses a mode from its first argument. The existing "lan" mode connects LanMessage events to Console.WriteLine, then reads commands from stdin until end of input and returns 0. I'll add an "im" mode built the same way. It subscribes to NetMessage's login state, received text, send result and group notice events. It prints each one as a single prefixed line, with the notice object serialized through JsonConvert. Then it calls Init and Login with args[1]. Keeping one event per line with a fixed prefix lets the test skip over lines it doesn't care about and wait for the prefix it needs.

The input commands are "text", "apply" and "quit". "text" calls SendText and ignores the out key. "apply" and "quit" call ApplyJoinGroup and QuitGroup and pass one shared GroupCompleteHandler, which prints "done result group attach". That matches the format the in-process test helper uses, so results from both sides compare the same way. Each line is split into at most three words, so message text and the declared reason can contain spaces. A command with too few words would throw, but the test controls the input, so I'm accepting that risk. The header comment needs to document the new output and input lines.

The other change is on the test side. The relay port comes from an environment variable that the child process inherits. A test should log this process in, start the peer, and check that the peer's first line is "login State_ConnectSuccess". It should then confirm that text travels both ways, that sending to an offline user fails, and that group apply and quit produce notices and done lines.